In the tile-selection screen, picking a tile after the rotation has run can drop the wrong tile from later rounds: the highlighted one leaves instead of the one actually opened. The highlight also lingers afterwards. Pressing Enter in the number box falls through into the typed-number handling meant for digits. Each start leaves the previous music player unreleased. Picks should leave rotation correctly, and repeated starts should not pile up players.

When a tile is opened and intshu is not -1, the code calls listint.RemoveAt(intshu). That removes whatever entry sits under the current highlight, not the tile that was actually picked. If the user clicks a different tile directly, the wrong one leaves rotation and the picked one stays. intshu is also never reset here, so the stale highlight position survives. I want to remove the picked tile's own index, list.IndexOf(control), by value from listint. If it was already gone, Remove does nothing, where RemoveAt could probably hit a position past the end. I also want to set intshu back to -1 so nothing stays highlighted until the next start. The removal still happens only when the rotation has run. The sibling screen gets the same treatment, and its 开始答题 handler already treats -1 as "nothing to open".

In the key handler, only non-digit keys other than '\r' are marked handled and return early. Enter falls through into the leading-zero and tile-number code, which is meant for digits. The early return should cover every non-digit key, while Enter stays unhandled. In the start handler, Audio is replaced on each start without disposing the old player, so I dispose it first with a null check. Tests should check three things: clicking a non-highlighted tile after a stop removes that tile and leaves intshu at -1, Enter never reaches the number logic, and several starts in a row release the earlier players.